Sound effects are referred to by several parallel sets of alias names, such as Program.SFX, App.SFXID and constants on the Sound struct. Each of them only relabels SoundManager.SFX slots. Callers should name the SoundManager.SFX slot directly, so there is one vocabulary for sounds and no drift between alias tables.

Program declares a nested SFX enum whose members (COIN, ENEMYFIRE, ENEMYBEAM, DEATH, DEATHM, CRASH) are just renamed SoundManager.SFX values. Enemy code casts these to int before calling Play. App.SFXID and the Sound struct's constants do the same thing under other names. BIGEXPLODE and BIGEXPLODE2 even map to the same slot. This makes it hard to tell which sound actually plays. I'm deleting the Program enum and switching every caller to (int)SoundManager.SFX.X. I'm not adding a shared alias table, because that would just be one more mapping to keep in sync.

Each replacement has to resolve to exactly the slot the alias pointed at. COIN becomes DiveSound, ENEMYFIRE becomes BulletSound, ENEMYBEAM becomes BeamSound, DEATH becomes ExplodeSound, DEATHM becomes LargeExplosionSound, and CRASH becomes GroundExplodeSound. That way behaviour stays identical. Any remaining reference to Program.SFX elsewhere will fail to compile, so a full build confirms that nothing was missed. A test, if any, should check that each converted call still plays the same sound index.